In the language menu handler, each case of the switch on the clicked item's name calls ToString() on a Language value and then ignores the result. The statement does nothing and makes readers wonder what it is for. The branches should only set AppMainForm.AppLanguage. The behaviour must not change.

Today the switch on tsmi.Name covers miSettingsLanguageEnglish, miSettingsLanguageBulgarian and a default. Each case evaluates Language.English.ToString() or Language.Bulgarian.ToString(), throws the string away, and then assigns AppMainForm.AppLanguage. An enum's ToString has no side effect, so those calls are dead code. They probably remain from a time when the string was stored somewhere. I will delete them and keep the assignments exactly as they are, including the default falling back to English. I will not turn the switch into a lookup table, because this is a cleanup and should stay small.

This fits the other tidy-ups going in alongside it: an unused DialogResult local, renamed variables such as startTime, tickIndex and backgroundBrush, and inlined MeasureString widths. Nothing else depends on the discarded strings. For a test, I will check that clicking each menu item still sets AppLanguage to the expected value, and that an unknown item name still falls back to English.